The hardware integration tests are harder to read than they should be and produce compiler warnings. Channel switches pass a bare 32 as the channel type, and the pause/resume test waits for the task index to reach a bare 6. A reader has to look elsewhere to learn what either number means. Some locals are assigned and never read, and an import appears to be unused. The HART helper tests also pass an offset that is always zero to their byte-slicing helper. The tests should behave exactly as before but say what they mean, without the dead code.

Right now the integration tests call CtrlBoard.SwitchDevChannel with 32 as the last argument in three places: once in the fixed-12 mA current check, and twice in the trim test for channels 0 and 1. The pause/resume test waits for work.curTask == 6 before it clicks pause. Both numbers carry domain meaning. 32 selects the IIC channel type, and 6 is the factory-test task that comes after the trims. Nothing at the call site says so. If the production code ever renumbers either one, these tests will drift silently instead of failing to compile.

The fix I prefer is to refer to the named values in the ZentaNia Const class, Const.CHANNEL_TYPE_IIC and Const.TASK_FCTY_TEST, through a using alias. That matches how the file already aliases Program and WorkInfo. I could add test-local constants instead, but that only moves the duplication: the tests would still hard-code the numbers and would not follow the application. Referencing the application's own constants ties the test to the real definition. Before I rely on them, I still need to confirm that both constants exist in Const with the values 32 and 6, so the behaviour really stays the same.

While I'm in the pause/resume test I'm also removing dead locals. The result of Ui.Dialogs is stored in texts and never used. The call stays, because it is what dismisses the dialogs with OK while barOptStart_ItemClick runs. Only the variable goes. In the same way, task is captured next to step, but only step is compared after the 1500 ms wait, so step stays and task goes. The System import also appears unused once nothing in the file needs it. I'll let the compiler confirm that rather than assume it.

The HART unit tests call their Sub helper everywhere with an offset of 0. The parameter is noise, so Sub drops it, copies from the start of the array, and becomes private, since nothing outside that class should be calling it. I still need to check that no other test file uses the internal Sub with a non-zero offset. That file needs its System import because it calls Array.Copy.

None of this changes what the tests assert. The loop current still has to read 12 mA after the channel switch. Channel 0 still has to report the Zentania manufacturer ID and channel 1 a different one. The run still has to reach the factory-test task within the 60000 ms wait, and the step must not advance while paused. The byte expectations in the HART tests keep the same lengths. The check for success is that everything compiles without the unused-variable and unused-import warnings and the same assertions pass as before.